When a sales invoice is cancelled, the stock summary still counts it. Its quantity shows up in issued and lowers closing stock, and its price skews the average sales rate. Cancelled documents, and the stock rows that turn them round, should not appear in the stock summary's receipts, issues, closing or rates, so the report matches real stock movement.

StockRowsTo is the shared where-clause for the stock report queries. It keeps et_stock rows (aliased ST) for the enterprise and company, up to the end of @3, and drops rows held with job workers. Nothing in it looks at cancellation. Cancelling a document probably writes offsetting rows with cancel_flag set, so net quantity may already come out right. But issued and received each count the original rows and the reversal rows, and the averaged rates still take in the cancelled price. The fix is to leave out every row whose vid has any cancel_flag = 1 row for the company, using a subquery on et_stock. That removes the original rows and the reversal rows together. Filtering only on cancel_flag = 0 would be simpler, but it would keep the original sale in the report.

The clause is reused, so every report built on it changes, and @4 still narrows the result after the new condition. I am assuming the vid values of the cancelled and reversing rows line up. That still needs a check against how CancelDocument writes them. A test should cancel one of two sales of the same item and assert received 10, issued 2, closing 8, purchase rate 1500 and sales rate 2200, which are the figures with the cancelled sale left out.